Several gameplay details are off. The blockage hint compares the blockage level with whatever tool is selected, so holding a high-level bow wrongly says the blockage can be broken; it should look at the hammer's level. A spider killed while chasing the player keeps moving instead of staying where it falls. The bow should hit harder as its level rises, so upgrading it is worth doing. The tests should cover all of this.

In GUIInteractibleItemDisplayer the blockage description checks PlayerInventoryInterface.self.SelectedToolLevel against the BreakableItem's level. Its own comment admits this uses the selected tool, whatever it is. So a player holding a level 2 bow near a level 2 blockage is told to "Use hammer to break it" even with a level 1 hammer. I index the inventory by Inventory.Tool.Type.Hammer and read its Level, which matches the message text itself. Only the hammer's level decides whether the blockage breaks, so reading the selected tool's level is simply the wrong source.

For the bow, the current test starts at level 1 and expects each arrow to take 7 off the spider, going to 33 and then 26. I start it at level 2 and expect 14 per hit, to 26 and then 12, which pins down that damage scales with level. The range check beyond 8 and the arrow and durability counts stay the same. I then extend the test to the case I care most about. After the second hit the spider is within 3.5 units and chasing. The player backs off, fires again, and the spider reaches 0. I record its position, wait 2 seconds, and require that it has not moved. That catches the chase logic still steering a dead body, which probably means the movement code needs a guard on Amount or a death state. That fix lives in the spider's code, which I still need to check.

The craft menu test now taps plankTab after hammerTab and still expects "Hammer. Level 1" and a cost of 10. The reason for that is unclear to me, and I should confirm how tab switching affects the tool panel before I rely on it.